Several files in the VelleRen app, including the folder-tree node model, declare their namespace with the file-scoped form (a single `namespace VelleRen.Models;` line). That form needs C# 10. Nothing else these files use goes past C# 9: records, init accessors and target-typed `new()`. It also differs from the block-scoped style wanted across the application code. These files should use the braced namespace form, so the app code is consistent and builds without the newer language feature. Nothing about how the tree node, its icon lookup or its constructors behave should change.

Right now `TreeNode` sits under a file-scoped `namespace VelleRen.Models;` declaration. The class is an `ObservableObject` with a generated `IsChecked` property. It has plain settable properties for name, file, view name, count, icon name and flags, plus a `Nodes` collection and an `Icon` getter that looks up a `Geometry` resource by `IconName`. It also has an empty constructor and a full one whose `type` defaults to `FolderType.Mail`. Everything else in the file already works under C# 9, so the namespace declaration is the one C# 10 dependency. The same holds for `ViewModelBase`, `SearchMessageInfo` and the `NotesEntry` record.

The fix is mechanical. I wrap the class in `namespace VelleRen.Models { ... }` and indent the body one level. I could instead pin a newer `LangVersion` and leave the files alone. That goes against the aim of keeping the app code in one consistent style, and it leaves the language requirement in place. A formatter-only pass would also work, but the edit is small enough to do by hand. I keep every member, the XML doc comments, the `[ObservableProperty]` field and the constructor defaults exactly as they are. The `using` lines stay above the namespace block. The source generator for `ObservableObject` handles partial classes inside block namespaces the same way, so the generated `IsChecked` should still land in `VelleRen.Models`.

The other app files that still use the file-scoped form need the same treatment. The `ReadViewAsync` helper in `ViewModelBase` and the search-result model are two of them. The test project's `namespace VelleRen.Tests;` stays file-scoped. If its language version differs, that probably needs a look at the project settings, but it is outside this task. I still have to check the remaining app sources for any file-scoped declaration I miss. One leftover would keep the C# 10 requirement alive.

No behavior changes, so no new test is needed. What has to hold is that the app project compiles at its configured language level and that the existing tests still pass. That includes the one that opens the sample mailbox, selects the `($Inbox)` node and expects seven filtered messages. Those tests exercise `TreeNode.EntryIdString` and `ReadViewAsync` through the real namespace, so they confirm that the types resolve where callers expect them.